The theme compiler writes 24-bit offsets by silently masking off any bits above 24. Negative values or anything over 16 MB get wrapped into a wrong offset, which produces a corrupt theme file without any error. Out-of-range offsets should fail loudly instead.

WriteUInt24Offset in SmartMonitorThemeCompiler splits an int into three bytes, high byte first, and masks each with 0xFF. Bits above 24 simply vanish. A negative value also gets truncated into some bit pattern. In both cases the compiled theme points at the wrong place, and nothing in the compiler complains, so the fault only shows up later on the monitor. The doc comment even states that the masking is intended behaviour. That needs changing along with the code.

I want to validate at this single write point rather than make every caller pre-check sizes. The range is value < 0 or value > 0xFFFFFF, and in that case I throw ArgumentOutOfRangeException carrying the value. The message stays in Spanish to match the project's other messages, probably. Callers that might feed large layouts should probably be reviewed to see whether they surface the exception sensibly. Tests should pin 0 and 0xFFFFFF as writing correctly, 4096 as giving 00 10 00, and -1 and 0x1000000 as throwing.